Opening a composition through the MCP UI tools does not reliably play it the way the app itself does. When an agent opens a composition, it should play exactly once, wrapped in the player's default fade, and be reported as coming from the media library's compositions. Otherwise agent-driven playback behaves differently from a user opening the same composition.

The `UiTools` tests cover refusals so far, such as an unknown panel, a bad tool or a missing selection, but nothing checks what `OpenComposition` actually does with the media player. I want the tool to hand playback to `IMediaPlayer` the way the app's own open path probably does. It should ask `DefaultFadeMediaItem` for a fade item built from the composition, then call `PlayMedia` with that item and `PlaySource.MediaLibraryComposition`. Building a fade item inside the tool, or passing the composition straight to the player, would skip whatever default fade the user has set and could label the source wrongly. The player should stay the single place that decides the fade.

To pin this down I start `SceneTestHost` and register a fake `IMediaPlayer` from `MediaTestHost.Fake` into the container. Its `DefaultFadeMediaItem` returns a fake `IFadeItem` whose `MediaItem` is the argument it was given, and its `PlayMedia` records each item and source pair. I add an "Intro" composition to the current project's media library and open it by ID. The test checks that exactly one play happened, so the composition cannot start twice, that the fade item wraps the same composition instance, and that the source is `MediaLibraryComposition`. `PlaySource` needs `TorveRia.Common.Enums` imported.